The sleep-time submenu in the tray menu copies each loop value into an extra local. Its comment says the copy is needed so each click handler gets its own minutes. That is no longer true, and it makes a simple loop look tricky. Simplify it without changing how the menu behaves.

Right now the loop over SleepChoicesMinutes copies minutes into a local m. It builds each item's label, its Checked test and its Click handler from that copy. The comment says this gives every handler its own value. Since C# 5, though, a foreach loop variable is scoped to each iteration. A delegate that captures minutes directly already sees that iteration's value. The copy only mattered for older compilers and for plain for loops. So I drop m and use minutes everywhere. I also remove the comment, since it would now mislead. The label, the exact-match Checked test against SleepAfterSeconds and the saved value stay as they are.

I should still check that the project does not pin a language version older than C# 5. With an older version, every handler would write the last choice. A test should open the menu and click each choice. Each click should set SleepAfterSeconds to that item's minutes × 60. After a save, only the matching item should be checked.